Tests can only begin from a fully started game. There is no way to reset the process state without also building and loading the scene. That blocks testing the console example program, which loads the scene itself and must be driven end to end from a fresh start, with preset PlayerPrefs.

Today, the test base class's Start clears every static field in the scripts' assembly, points PlayerPrefs at the test file, seeds Random and resets Host. It then registers the "test" scene, loads it through a SceneLoader and runs two frames. Program.Main does its own RegisterScene, LoadScene and Frames(2). A test that calls Start and then Main would build the scene twice on top of each other. A test that skips Start would run Main with statics, seed and Host state left over from the previous test. Either way the scale, clip and shop lines that Main prints could not be pinned.

I'll split Start in two. The reset becomes its own protected NewProcess(seed), and Start calls it and then loads the scene exactly as before, so existing tests don't change. NewProcess still sets PlayerPrefs.FilePath. That means values set before it, such as Coins 1200 and TutorialDone 1, are probably read back when Main loads, like the next launch. I'm keeping the same seed default of 1. The new test should call NewProcess, feed stdin, and check the first output line from Main, the refused revive commands, the shop offset, and the final coins and screen.